Effects gated by graphics level never appear. GraphicLevelBehaviour hides its object on Awake and never shows it again, even when the saved graphics setting allows that level. Effects at or below the player's chosen graphics level should show; higher ones should stay hidden.

Right now Awake always calls gameObject.SetActive(false). It then asks GraphicSettingPerformerBase.Instance.QueryActivityByGraphicLevel(this), and when the answer is false it deactivates the object a second time. No branch ever turns it back on, so the query has no visible effect. The comment admits this and leaves reactivation to other code, which probably does not happen. The fix is to flip the branch so that a true result calls SetActive(true). The early return when Instance is null stays, so with no performer the object remains hidden.

I'll add a test that builds an ElteZo.GraphicsSettingPerformer and sets GraphicsSetting.Graphics to EDP_Middle. It creates an inactive GameObject, adds the behaviour with glLevel, and activates it so Awake runs. It then asserts that level 2 ends up active and level 3 does not. Afterwards it restores the saved setting and clears Instance so other tests are not affected. The mapping from EDP_Middle to the level 2 threshold needs a check in QueryActivityByGraphicLevel.